When the cooking scene (Scene8) is played a second time, pieces that the earlier visit left marked as grilled and ready still count. Dragging the picker onto the tray then sets them on the tray and moves the step counter on, although nothing was grilled in this visit. Each visit should start clean, so that only pieces grilled in that visit can be placed. The end-of-scene "good job" and next-button sequence should also start only once per visit.

`OnCollisionScript.Start` resets the allow flags `b_isF_G_01`–`04` to true and `F_G` to 1. It leaves the per-piece cooking flags (`b_isF_G_1`–`4`) and the ready flags (`b_isF_G_11`–`44`) alone. Those live on the `GameManager` singleton, so they survive a scene reload. A returning player therefore enters with every piece already "ready", and a release over the tray is accepted as a placement. I want `Start` to clear both sets of flags, next to the resets it already does. I could instead clear them when the scene is left or inside `Next_Btn_Call`, but that misses any way out of the scene that skips those paths. Resetting on entry covers every route in.

The second problem is in `Update`. While `F_G` is 5 it starts `Next_Btn_Call` again on every frame until the coroutine's half-second wait sets `F_G` back to 1. Drag8 also probably sets it to 5 again on each frame the picker stays over the tray. I'll add a private bool on the script that is set when the coroutine first starts. Because it is a field on the MonoBehaviour, a new scene load resets it, which gives exactly once per visit.

For tests, a new case seeds the four ready flags true before loading Scene8, then lights the fire and drags the picker onto the tray with F_P4. It checks that F_P4 stays parented to Table (1) and that no " F_G" line appears. The existing full-run test's wait before GoodJob probably needs shortening, because the sequence now runs from its first start only.